The social jobs tests hard-code the full hierarchy path to the first quest button, even though the home jobs tests already define the quest panel path. If the home UI layout moves, the two copies can drift apart and the social tests break without reason. The path should have one shared definition.

In JobsSocialTests the Quest constant spells out the whole path "GameController/CanvasStartGame/PanelPlay/PanelNavLeft/PanelHome/PanelHome2/PanelR/ButtonQuest1". JobsHomeTests already builds the same panel as Panels plus "PanelHome/PanelHome2/PanelR/" in its Quests constant, but that constant is private, so the social tests cannot use it and keep their own copy. I plan to make Quests internal and build the social Quest as JobsHomeTests.Quests plus "ButtonQuest1". The result is the same string, since Panels supplies the "GameController/.../PanelNavLeft/" prefix. Because both are compile-time const, the concatenation still works in a const initializer.

I am not hoisting every shared path into a new helper class. This is not the only path being duplicated now. Nav is also duplicated between the two classes, but I'll leave it for now. No test logic changes, so the existing social quest tests should still find ButtonQuest1 at the same location.